Item skills such as Regeneration Flask, War Drums, Earthquake Scroll, Town Portal and Battle Banner do not work when the headless test host builds them from their slots. Their scripts expect a skill type, an enabled inspector switch, and linked effect objects, renderers or animations, and these are missing. Each item should run its effect, so that item behaviour can be tested.

Today the skill builder sets positionType and adds the script component. It then runs PerLevel, and the only extra wiring it does is to fill a field named "FX" with a placeholder, if that field exists and is a GameObject. Item scripts are probably richer than hero skills. They may branch on Skill.skillType, depend on a bool that is normally ticked in the prefab inspector, and reference several GameObject, Transform, Renderer or Animation fields under other names. Those fields stay null, so the scripts fail or do nothing. To fix this, I copy data.type into skillType. When data.flag names a field, I set it to true through reflection.

A list of field names per item would break whenever a script changes, so I walk all public fields of the script and give each unset one a placeholder that matches its type: a GameObject from Fx, or the transform, renderer or a new Animation of an Fx object parented under the skill. Fields that already hold a Unity object are left alone, which also keeps defaults that PerLevel has set. The data class needs new type and flag members. A test should use every item and check its outcome: heal, damage buff, earthquake damage, a teleport back near spawn, and an armour buff on an ally. It should also check that each item's quantity drops to zero.